On the new order page, opening the discount dialog for an order fails when a product carries a menu discount but no cart has choice groups, for example a pizza with no choices. The dialog should open as normal in that case.

The property that turns the product-based discount into a percentage divides TotalProductBasedDiscount by the summed TotalPrice of the carts where HasChoiceGroups is true. The existing comment already admits that when no cart has choice groups the divisor is zero and decimal division throws. A pizza with a flat menu discount and no choices hits exactly that case. Computing the percentage happens on the way to opening the discount dialog, so the exception stops the dialog from appearing.

I'll compute the choice-group total once and return 0 when it equals zero. This also covers choice-group carts that happen to total zero, not only the case where there are none. A zero percentage seems the right reading: no discount can be spread over items that are not there. Otherwise the rounding to 6 places stays the same. I'll update the comment to match. A test should sign in as a user with the discount-override claim, add a pizza with a 1.00 flat discount and no choices, click Discount, and check that the dialog's Continue button appears.